The modal panel's client close callbacks never run. The window receives them as plain text strings, not functions, so nothing happens when the window closes. A before-close callback should also be able to keep the window open by returning false.

Today the serialized window options carry Close and BeforeClose as strings under "close" and "beforeclose". Json.NET quotes them, so the client sees text where it expects handler functions, and nothing is called. The window's own events also don't match our names. Its close event fires before it closes and can be cancelled through preventDefault. Its deactivate event fires after it has closed. So Close has to go out as "deactivate" and BeforeClose as "close". I'm switching both properties to JRaw so they are written unquoted. I'm not emitting a raw function in a custom converter; JRaw is simpler.

The old contract of passing "return;" no longer fits. The control that builds these options should wrap ClientBeforeCloseEvent in a function that calls it with the event and calls preventDefault when it returns false. ClientCloseEvent is passed through as raw. Null callbacks must stay null. The XML docs on those properties need updating to match. A test should render the panel and check the exact unquoted "close" wrapper and the "deactivate" handler text.